In the question management screen, a question typed into the grid's blank new row is lost under Mono, and hiding the ID column also stops people from entering new rows there. People need a dependable way to add a new question to the current question type and then save it.

Today the test puts rows straight into the DataTable behind the grid. It calls Rows.Add on grid.DataSource, both for the two choice questions and, after switching tabControl2 to index 2, for the true/false one. That skips the path a user really takes. So it never notices that under Mono the grid's own new row drops whatever is typed into it. The screen is getting an explicit 添加 button that adds an empty row to dt. AllowUserToAddRows is being turned off, and the ID column stays visible but read-only. The test should follow the user's route. It clicks 添加, then fills the 题目 and 答案 cells of the last grid row, since the new row should land there now that the grid has no placeholder row.

Saving now calls EndEdit and then BindingContext[dt].EndCurrentEdit, so values set through the cells should be committed to dt before the save loop runs. After switching back to index 0, the test still reads dt from grid.DataSource. It checks that exactly 2 rows came back, which proves the added rows were saved and reloaded. It also still edits and deletes rows through dt for the later steps.